The scheduling form's code is hard to follow, and that makes the upload and scheduling logic harder to maintain. It has class fields that are never used or are only shadowed by locals with the same names. It has single-use temporaries and a confusingly named reader. One variable is called a destination when it holds the local folder. The connection check converts a boolean to text before comparing it. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same: what gets written to .zad files, how WebDAV folders are created, and how uploads start.

Today the task-saving code computes the delay-schedule time in two places. Each computes DateTime.Now into a local, adds the minutes from textEdit6, then formats the result with ToShortTimeString. It also copies comboBoxEdit1.SelectedIndex into a local just to switch on it. In the upload method, the body of the connection check starts by copying folder, korisnik and lozinka into szSource, szUsername and szPassword. It builds the same server + "/" + serverFolder string twice, as szDestination and szURL3, and only szURL3 is ever used. Every MKCOL call stores its response in a variable only to close it on the next line.

The real confusion comes from the class fields szSource, szDestination, szURL3, szUsername, szPassword, szSourceFile, nalog and filesAct. The method locals shadow the ones that share their names, and the others are probably unused. A reader can't easily tell which value is meant. The connection check also calls ToString on the boolean that InternetGetConnectedState returns, trims it, and compares it to "True". That works only because a bool's text form is "True". I should confirm the P/Invoke declaration returns bool. If it does, using the result directly is equivalent and clearer.

My plan is to delete the fields and the redundant locals, not rename the fields or keep them in sync. Once the fields are gone, any stray use of those names is a compile error, not a quiet read of an empty string. That is the check I want. I'll use the method's parameters folder, korisnik and lozinka directly, and keep one local, folderUrl, for the target URL. In simpleButton4_Click_1 I'll rename strRedear to reader and szDestination to szFolder. That line of the .zad file is the local folder, and it is probably what OnCreateTaskRunOnce passes on as the source, so I should still check that method's parameter name. In the log cleanup, files becomes oldLogs, because it holds the logs beyond the five newest. In the load path, the ?. after TrimEnd() can go, since TrimEnd never returns null. I'll also inline the scheduleType local there.

Collapsing the MKCOL lines to requestDir.GetResponse().Close() changes nothing: the response is still closed, and a failed request still throws from GetResponse as before. Inlining DateTime.Now keeps a single read per computation, the same as now. The ToShortTimeString output and the lines appended to the .zad file keep the same order and content. The Substring(0, 6) guard on the server, the ZIPftp branch and the outer catch stay as they are.

The risky part is the shadowing. Code I don't touch may still read one of the removed fields, somewhere outside these methods. The build will tell me. If something does, it was reading a field that was always empty, and I'd look at it separately, not reintroduce the field. I also need every reference to szURL3, szSource and the credential locals in the upload method to switch together. That covers the initial request, the recheck request, all four MKCOL fallbacks, and the final recursiveDirectory call, so that each one gets the parameter value it got before.

For verification, I'd save a task with each schedule type and compare the .zad file byte for byte against one written before this cleanup. For the delay type, the time line should be now plus the entered minutes. Running a task once via simpleButton4 should still create and honour the .act marker and reach OnCreateTaskRunOnce with the same arguments. I'd point an upload at a nested serverFolder and check that the same folder chain is created with the same credentials before recursiveDirectory begins. I'd also run it with the connection down or a ZIPftp server and check it still takes the else branch.